The command router type used by the document forms has a name that misdescribes it, and so do its delegate parameter and parent-router parameter. Readers can't tell that it routes commands by type. We want these names to say what they do, consistently in every form, with no change in behaviour.

In AddressForm, the static CommandRouter field is typed as FormattedLinkHost. The static constructor builds it once for the type from typeof(AddressForm), a null CommandBinding and a null parent FormattedLinkHost. The comment there already calls it a command router, so the type name, which suggests link formatting, works against the code around it. The same construction pattern appears in NoteRecordForm, ContactForm, AppointmentForm, RecordEditorForm, RecordDetailForm, ProjectForm and TimeChartPickerControl. I am renaming the type to AttributeCommandRouter and the handler delegate to MethodInvokeHandler. That means the field type and the null casts in the constructor call change too, and every other form must follow, or the overload casts will no longer resolve.

Nothing about routing changes. The router is still built once per type, with no handler and no parent, so unhandled commands fall through as before. I also still need to check the files I haven't opened for remaining references to the old names. A build across all forms is the main test. A quick check that a form's commands still dispatch through RouteFormCommand would confirm the rename is pure.